Several places in the special-operations code use bare numbers whose meaning the reader cannot see. Examples are the supply level of 9 that unlocks the rail anti-air button and the construction index 2 used to refund a spent tanker's logistics. Readers have to guess or look elsewhere. These should read as named meanings, and the behaviour should stay exactly the same.

In the rail anti-air check, the button is drawn when the selected hex's supply.level equals 9 and its aa count is above 0. When a tanker resupplies, the owner's tankers count is decremented and its logisticsUsed is reduced by Game.M.kind.ConstructionLogisticsCost(2). Both numbers are magic. The 9 means the top supply level, and the 2 means the tanker's slot among construction kinds. The same cleanup is going on across the project. Other code now uses Politics.Axis and Politics.Allies, Research.Level and Research.Investment, MapManager.MovePathMap, and Unit.ConstructionKind members cast to int.

I follow that pattern here. The 9 becomes Supply.MaxSupplyLevel and the 2 becomes (int)Unit.ConstructionKind.Tanker, the same kind of cast the AI code uses for Amphibious and Lorry. The risk is that the named values might not equal the old literals. I need to confirm that MaxSupplyLevel is 9 and that Tanker maps to 2, or the button's visibility and the logistics refund will change without warning. The comment above the rail check still says 9, so it should probably name the constant instead. A test should check that the button still appears only at the top supply level with guns present. It should also check that the logistics refund for a spent tanker is unchanged.